The product listing's minimum-stock filter is useless: given a value, it only returns products whose minimum-stock field equals it, and without one it returns everything. It should list products whose current quantity is at or below the given value, or at or below each product's own minimum when no value is given.

Today the dynamic WHERE clause adds "([CEProEstMin] = @AV33CEProEstMin)" when AV33CEProEstMin is non-zero. Otherwise it adds no condition and sets GXv_int1[3] to 1, probably to mark the parameter as unused. So the filter tests the product's minimum setting for equality instead of comparing stock on hand against a threshold. I will compare [CEProFQtdA], probably the current quantity, with the parameter using <= when one is given. When none is given, I will compare it with [CEProFEstM], probably the per-product minimum, so the report still shows only items at or under their own limit. I am keeping the GXv_int1[3] flag.

In the fallback I append " and (...)" directly. That only works if an earlier condition has already started sWhereString. I need to check that, and use the same WHERE/and choice as the other branch if it can be empty. The other files probably need matching changes to the procedure definition and the caller. Tests should cover a quantity equal to, below and above the threshold in both branches, and check the ORDER BY on [CMEmpCod], [CEProCod] stays as it is.